Several things are wrong on the mission screen. With twin-stick controls, the right stick does nothing, but it should turn the view. Pressing Fire on something usable, such as the ammo box at the start, also fires the weapon if the button is held a moment. That wastes a round, so a press on a target should only act on it. After the game is paused and resumed, the FPS readout can show "NaN FPS". A supply crate's pickup sound plays as soon as the crate appears, when it should play only when the crate is picked up.

The player controller reads `VirtualInput` each physics step. Turning comes only from the Horizontal axis, so the right stick of the twin-stick layout has no effect on the view. I want the LookHorizontal axis to turn the player as well. The simplest way is to add it to Horizontal in `FixedUpdate`, so both axes feed the same turn speed from the player's stats. A separate look speed would be a new tuning knob that nothing asks for. The mission test should switch to twin sticks, press and hold the right stick, release it, and check that the forward vector has swung by more than 30 degrees.

The Fire logic is the bigger problem. When the activator has a target, a fresh press activates it. When Fire is still held and the target can no longer be activated (the ammo box is used up), the next branch sees a weapon and attacks. That is why the pistol test currently expects ammo 10 after a tap on the box and a single shot. The intended count is 11. Ignoring Fire unless it is a new press would stop the target's press from shooting, but it would also break held auto-fire, which the pistol cooldown test depends on. So I'll keep a per-controller flag. It is set when a press activates a target and cleared on any step where Fire is up, and attacks are skipped while it is set. The effect is limited to the press that did the acting.

That changes several mission tests, which are built on the ammo box taking the first press. The ones that shoot the barrel relied on the held button attacking afterwards. I'll add a small helper that taps Fire and then waits with Fire up for a frame, so the next press attacks. The barrel, shotgun, HUD, XP-ball and pistol tests will call it first. In the pistol test, emptying the magazine takes one more round, so the held wait grows from 6 to 6.5 seconds. A world test that fires a ranger rocket right after moving the player probably needs a short wait before the press, so the controller sees a step without Fire first. That file needs a look too.

The FPS counter adds `Time.timeScale/Time.deltaTime` every frame. Its comment claims a paused game reads as 0. On a paused frame, however, both values are 0, so the sum becomes NaN and stays NaN until the interval resets. That explains the NaN right after Continue. A paused frame should add 0 while still counting as a frame. The pause test should check, half a second after Continue, that the screen does not contain "NaN FPS", and then keep its existing unpause checks after the second half second.

For the pickup sound, `PlayAudioOneShot` plays in `Awake` when `playOnAwake` is set. The current test asserts that the crate's audio is playing as soon as the crate exists. The wanted behaviour is the reverse. I'll move the play into `Start`. How exactly that keeps the crate quiet on appearance depends on how the crate and its pickup effect are spawned and enabled, so I still need to check that path. Whatever the cause, the test pins the behaviour: the crate's source is silent when it is found, and it is playing after the hint is closed and the player walks back onto the crate.

The controller's summary comment should also mention that LookHorizontal turns, and the FPS comment should describe the paused case correctly.